The teleprompt menu's scrollLeft and scrollRight methods are cluttered: each one stores the new x in a throwaway float and uses an unused `temp` from a chained assignment. The code should read plainly, and the scrolling behaviour and stop positions must stay exactly as they are.

Right now scrollLeft checks whether telepromptButtons.localPosition.x is at least -60. If it is, it computes x-30 into newXPosition, copies localPosition into a Vector3, sets its x, and then writes it back through `var temp = telepromptButtons.localPosition = newPosition`. The `temp` variable is never read. scrollRight mirrors this with x <= 60 and +30. Nothing here is broken. The extra locals just make two small methods harder to read, and the same kind of cleanup is happening across the rest of AnimControl.

I'll keep the copy-modify-assign pattern on the Vector3 because localPosition is a struct property, so its x can't be set in place. I'll drop the intermediate float and the unused `temp`. The guard conditions stay exactly as they are. The check still runs before the move, so the existing comments stay true: the menu stops at -90 on the left and 90 on the right on the 30-unit grid. A test should start at 0 and scroll repeatedly in each direction. It should confirm x settles at -90 and 90, and that y and z never change.